Several local variables in the cricket match simulation code have cryptic or misleading names. fifty_num holds the next fifty-run milestone a batsman is heading for. wic holds a bowler's wicket total across the Test match's innings. tballs counts the legal deliveries gathered so far in the over-window helpers. These names make the milestone, ten-wicket and per-over rate logic harder to read and review. I want them renamed to describe what they hold, in the project's usual naming style, with no change to behaviour, celebration text or return values.

The ball-result handling has four nearly identical blocks, for batsman1 and batsman2 in two separate places. Each computes (Runs / 50 + 1) * 50 into fifty_num. It then fires a GameStateCelebrate with that value plus " RUNS" when the runs before the ball are below it, the runs after the ball reach or pass it, and QuickSim is off. The value is always the next multiple of fifty above the current score, so "nextFifty" says exactly what it is. "fifty_num" reads more like a count of fifties. It also breaks the camelCase used by nearby locals such as state.

In the Test-mode branch, wic sums the bowler's Wickets over every inning index from 0 up to and including InningNumber. It skips innings whose statistics are null or don't contain the bowler's name. The result is compared to 10 to detect a ten-wicket match haul, excluding run outs. "matchWickets" makes it clear that this is a match total, not an innings total. That matters because the test is == 10 against that total.

The three over-window helpers, including CountWicketsForBalls and the runs-per-over one, share a loop. It walks Over and each Ball, adds every ball to a temporary OverStatistics, and increments tballs only for Valid balls. It breaks out of both loops once the count reaches the requested number. The rate helper then returns 0 when the count is zero or less, and otherwise (float)Runs / count * 6. "ballsCounted" states that this counts legal deliveries, which is the reason it differs from o.Ball.Count, since invalid balls are still added.

I am only renaming the locals and not pulling the repeated loop or the four milestone blocks into shared helpers. Extracting them would be the obvious follow-up, since the duplication is plain. But it would change structure in code where batsman1 and batsman2 both pass facing1 to the celebration. That detail needs its own look rather than being folded into a naming cleanup. Keeping this purely mechanical keeps the review trivial.

Each rename is scoped to a single block or method, so there are no collisions. Reusing nextFifty in sibling blocks is fine, as fifty_num already was, because each sits in its own scope. I still need to check that no enclosing scope already declares a local named nextFifty, matchWickets or ballsCounted. C# rejects a nested local that shadows an outer one, and the compiler will catch that. The loop bounds, the <= 0 guard, the == 10 comparison and the celebration string all stay identical.

No behaviour changes, so existing tests should pass unchanged. If any coverage is missing, a useful test would pin down three things. First, a batsman moving from 48 to 52 triggers a "50 RUNS" celebration, and one moving from 50 to 52 does not. Second, the rate helper returns 0 for an empty over list and skips invalid balls in its divisor. Third, a bowler's tenth match wicket, not counting run outs, is detected.